The scripted UI path lookup always resolves a name to the topmost visible child with that name. In lists such as the hall's VS mode list, several items share one name, so a script cannot tap a particular one, such as the normal match mode. Paths need a way to pick the Nth same-named visible child, counting from 0.

Find splits the path on '/' and, at each step, walks the children of the current GComponent from the last index down to 0. It takes the first visible child whose name matches, which is the topmost. Items of a list component are probably all named alike, so the only one reachable is the last. I want an optional "#N" suffix on a step. With it, the walk runs from index 0 upward and skips visible matches until the Nth. Without it, the top-down behaviour stays exactly as it is, so existing paths keep working. I prefer counting only matching visible children over taking a raw child index, because hidden siblings or other names in the list would shift a raw index.

For edge cases, a name that itself contains '#' can no longer be addressed. A malformed number makes int.Parse throw, which is acceptable for a test script. The counter should only decrement on a real match, so the check goes after the name and visibility tests. A test should tap main_mode#2 in the VS list and confirm the room is reached.